The special-item-2 display picks which upgrade entry to read by bare slot numbers (0, 2, 3, 4, 5), both for the sprites it shows and for the price it charges. Many different products across cities share slot 2. Nothing ties a number to a product, so it is hard to tell whether a city's cheesecake, churros or tart actually reads its own upgrade. It is also easy to point the sprites and the price at different entries. Each city's sprite level and sale price should clearly come from that city's own product upgrade.

Right now this component has two places that read UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade. The first is the switch that assigns sprites from specialItem2UpgradeSprites based on upgradeLevel and hides the shadows. The second is Fill, which sets the ProductDetails ID, then sets price from productUpgrade.price[upgradeLevel] and XP from Products. Every case indexes the per-city array with an integer literal. City 0 uses 5. Cities 1 through 5, 11, 12 and 14 all use 2. Cities 6 and the Danish pastry city use 0. Cities 8 and 9 use 3, city 10 uses 5 and city 13 uses 4.

The problem is that a literal does not say which product it means. Seeing "2" in eight places, I can't check that it really is the churros, donut, cookie or pudding entry for that city. If the upgrade layout for a city ever differs from what the literal assumes, the sprites and price quietly follow the wrong upgrade. The codebase probably already has an enum of upgrade product IDs, UMProductID, for exactly this. I'd rather index with (int)UMProductID.churros, .donuts, .cheeseCake and so on, so each city's lookup names its own product.

I'll use the enum in place rather than introduce a per-city lookup table or helper. A table would also remove the literals, but it would separate Awake from Fill again and add another structure to keep in sync. Putting the same named value in both the sprite case and the Fill case for a city makes the pairing visible. That pairing is exactly what the existing comments insist on: for cities 8, 9, 10 and 13, the sprites and the price must follow one upgrade. For each city, I'll make sure the enum member in Awake matches the one in Fill: cheeseCake, chocolateTruffle, churros, donuts, sandwichCookies, asianPudding, MiniKeyLimePie, DanishPastry, Cupcake, cakePop, bubbleTeaFortuneCookies, fishAndChipsCherryBakewellTarts, alpineBlackForestCake, tapasTresLechesCake and tessaractChurros.

The main risk is that this may not be a pure rename. Where an enum member's integer value differs from the literal it replaces, the component will read a different upgrade entry than before. I still need to check each member's value against the layout UpgradeManager builds for that city. For example, churros and tessaractChurros only stay on the same entry if both are 2. If the values differ, the new index must still be inside that city's productUpgrade array. The chosen upgradeLevel must also be a valid index into both specialItem2Upgrade and that entry's price list, which needs one entry per level. Otherwise Awake or Fill throws out of range. The comments that still mention "slot 3", "slot 4" and "slot 5" need a look too. If the enum values differ, they become misleading and should refer to the product instead.

Beyond this component, I should search for other places that read the same per-city entries with literals, such as upgrade purchase screens or other special-item components. If this component moves to a different entry while those keep the old slot, buying an upgrade would no longer change what shows here. I won't change the ID, XP or unlock-flag logic; only the index expressions change.

A test should check, for each city ID, that the level Awake uses for the sprites and the price Fill sets come from the same upgrade entry, the one for that city's product. It should also check that raising that product's upgradeLevel changes both the sprite set and the price. Finally, it should check that at the highest upgrade level, neither the sprite array nor the price array goes out of range.